The barcode-entry form has small readability problems. Its Enter check compares against a bare 13, so the comment has to explain what 13 means. It also has redundant conversions: a string literal built from an int via ToString, and ToString called on values that are already strings. These make the barcode code harder to read and review. The goal is cleaner code with identical behaviour: Enter still commits a code, and generated and duplicate-checked barcodes stay exactly as they are.

In the key-press handler, the Enter test compares e.KeyChar against 13 and leans on a comment to say that 13 is Enter. Comparing against (char)Keys.Enter states the intent directly, and the cast yields the same 13, so the handler still calls ShineBarCode and enables btEdit on the same keystroke. Handlers in other files read keystrokes the same way, so this code should use one style.

The barcode builder appends (1).ToString() as the placeholder check digit. A literal "1" gives exactly the same 14-character string, so the worked example "00000098100011" and the check digit of 9 described in the comments still hold. i_barcode is already a string from Convert.ToInt32(...).ToString(), so the extra ToString before Substring(0, 7) does nothing. The same goes for txtNewCode.Text.ToString() in the duplicate loop over BarCodeLbox.Items.

I am deliberately not touching the arithmetic: the Int32 round-trip, the 7-character assumption and the Substring(1) on txtID all stay as they are. Changing them would alter which codes are generated, and this cleanup must not change output. A test should pin down that ID 5810001 still yields "98100019" and that Enter still commits the code. It should also check that typing a code already in the list still shows the duplicate warning and clears the field.